The Design Rule Check presentor builds its report-type caption from ReportType names that the report enum no longer defines: Net, ElectricDevice, Wire_Cable_N_Harness and Drc. The presentor needs to compile against the enum as it now stands. The net, device, wire and DRC reports must keep showing the same localized captions.

The enum is dropping its alias block. Net, ElectricDevice, Wire_Cable_N_Harness, Drc and the others used to share their value with a canonical member, so a kind stored under one name could be found under the other. Once those aliases are gone, this caption method no longer compiles, because it compares rt against four of them. Each alias had the same value as one canonical member. Net maps to NetList, ElectricDevice to ElectricDeviceList, Wire_Cable_N_Harness to Wire and Drc to DRC. Swapping in those names keeps every branch behaving exactly as it does today. Connector was never an alias, so that branch stays as it is. Each branch keeps its caption key: cnbt, CrPt, CnctrRpt, WireCblHar and WarnMsg.

Keeping the aliases is the alternative, but the enum's own comment says one caller adds ElectricDevice while others look for ElectricDeviceList. Canonical names end that confusion. Other callers need the same treatment, including the ChkE_ElectricDevice check and DrcExecutor's Type. A test should give each of the five kinds and confirm the matching caption comes back. It should also confirm that an unlisted kind returns an empty string.